If the game is paused again while the pause screen is still animating away, the panel can vanish and time resume underneath the player. The old hide should not be allowed to finish behind a new pause. The pause screen must stay up, and the game must stay paused, until the player resumes.

The hide routine builds a local DOTween Sequence that slides the resume and menu buttons to their hidden anchors with an InBounce ease. It then appends callbacks, starting with UiManager.AllowInteraction. Judging by the symptom, the callbacks after that probably deactivate the container and restore time. Because the sequence is local, Display has no way to reach it. If Display runs again before the hide ends, it reactivates the container and reinitialises the buttons, but the old tween keeps going. It then closes the panel and resumes time under the freshly shown pause screen.

I'll keep the hide sequence in a field and kill it at the top of Display. Killing skips its remaining callbacks, so nothing from the old hide runs. Display's own show tweens should also move the buttons back into place. I need to check whether AllowInteraction, or something like it, has to be restored when the kill cuts the sequence short. Kill on a null or already finished tween is fine in DOTween, so a first Display needs no guard. The same stale-callback fix is going into the ball and speedline code. A test should pause, resume, then pause again mid-hide, and check that the container stays active and time stays paused.